The virtual key view has a few rough edges. The DIP-switch state array is sized with a hard-coded 6 rather than the project-wide switch count, so it can drift from the rest of the code. A debug log call carries a hard-coded method name, a developer's local absolute path and a line number that no longer match the code. Several locals are computed and never used. This code should be tidied so it stays consistent and clean, with no change in behaviour.

Today `currentDipSwitch` is allocated as `new bool[6]`. The event class that carries DIP-switch error flags now sizes `ErrorStatus` from `ConstDefinition.NumberOfDipsw`, so this view should use the same constant. Then the two arrays cannot fall out of step if the switch count ever changes. I'm assuming the constant equals 6 today, which keeps behaviour identical, but I should confirm its value before relying on that.

The `Debug("Clicked!", ...)` call in the left-button-up handler passes a method name, an absolute path under `D:\Work\...` and the line number 219. The method name is probably right, but the line number is out of date, and the path leaks a developer's folder layout into the logs. The logger presumably has an overload that takes only the message, which other calls likely use. I still need to check that this overload exists and whether it fills in caller information itself. Either way, passing just the message is the smaller fix, and better than hand-editing the stale values.

There are also dead locals to remove. In both `isModified` branches, `color` comes from `GetKeyboardColor` but is never used, because `UpdateLabel` is called with `KeyboardColorType.White` on purpose, as the nearby comment says. `totalResult` is read from `propertyData.TotalResult` and never used. Dropping these reads should not change behaviour, assuming the getters have no side effects; I'll glance at them. The other views are getting renames in the same cleanup pass. Nothing here needs new tests, but an existing test of the clicked and reset flow, plus any DIP-switch handling test, should still pass unchanged.